Boosters the player picks in the pre-level popup do nothing once the level opens. The choice is recorded, but the level starts without the matching effect: no longer aim line, no extra queue slot, no umbrella. The player pays the booster and gets nothing. A chosen booster should be on from the first frame, with no confirmation popup, and should be charged only when the first shot is fired. The in-level booster flow also needs coverage: tap, confirm, effect applied, one booster spent. That covers both the aim line and the extended queue.

When a level starts, `Level` adds one modifier for each modifier in the level data, then builds the goal. `GlobalState.SceneService.PreLevelBoosters` is where the pre-level popup's booster button records the player's picks, but `Level` never reads it. The picks are stored and then ignored. The in-level path is different. A `BaseBooster` button's toggle asks for confirmation through an `ActivateBoosterPopup`, and confirming turns the effect on. That path has no test either.

I want the fix inside `Level`'s setup, right after the data-driven modifiers are added. One choice was to let each booster button notice the pre-level pick and switch itself on. But `Level` already owns the modifier list and dispatches `AddLevelModifierEvent` for each one. The aim line and the queue extender probably react to those events. Driving pre-level boosters through the same `AddModifier` path means the effect does not depend on a button existing, or on the order in which the button and the level come up.

The mapping from booster to modifier type is small. `SuperAim` maps to `ExtendedAimline`, `SuperSwap` to `ExtendedQueue`, and `Umbrella` to `Umbrella`. Anything else maps to `LevelModifierType.None`. I'll write it as a private static helper on `Level`. I still need to check what `AddModifier` does with `None`. If it would add a useless modifier or fail, any unmapped pre-level booster type will show it. With today's three types that shouldn't come up.

Charging has to stay where it is. The player must not pay twice, and must not pay before acting. The button should still see that its booster was pre-activated, show itself as on, and not open the confirmation popup. The count should drop only on the first `BubbleFiringEvent`. In-level, one confirmed booster must be spent exactly once. Two shots after confirming must leave a count of 1 at 0 and never push it below zero.

The tests need a booster button built the way its prefab holds it. That means a toggle whose value change calls `Toggle`, the animator, icon and `BoostersTextUpdater` wired in, and a `BoosterFactory` holding a single `BoosterDefinition` for the type and name. It also needs `onActivate` calling `Activate`, and the object kept inactive until the caller sets it active. A second helper gives the popup service an `ActivateBooster` prefab.

For the aim line, the test should show that tapping only asks. The length stays the same until `Affirmative`. After that the length is the plain length times `Config.aimline.extended`, the level's active modifiers include an `ExtendedAimlineModifier`, and firing spends the booster. For the pre-level case, the test records `SuperAim` in `PreLevelBoosters` before building the scene. It then expects `boosterPreActivated`, no current popup, and a length of 4 times the extended factor, since 4 is probably the base aim length. The count should stay at 2 until the first shot and be 1 after it. For the extended queue, the test builds a launcher with a queue, a dispenser with two locations, and a `QueueExtender` pointed at a third location. After confirming, that third location should hold one bubble with a `BubbleModelBehaviour`.